The TransactionFlags enum carries a pile of duplicate names for its three real flags. DryRun is also Test, DryDown and NoHistory. DownloadOnly is also DOWNLOAD_ONLY and Verify. AllowReinstalls is also Force. The transaction code reads these aliases, so a reader can't tell which behaviour is meant, and a name like "Verify" suggests something the flag doesn't do. We want each flag to have one meaningful name, used the same way everywhere. The alias Removal for Remove should also go away.

In the transaction class, CheckInstalledPackages returns early when Force is set, which allows reinstalls. OnDownloadFinish finishes the progress without starting Transact when Verify is set. Transact skips BuildLogEntries, and on success skips the rollback restore, CommitLogEntries and the restart path, whenever NoHistory is set. All of these are aliases for the same bits as AllowReinstalls, DownloadOnly and DryRun. So behaviour is correct today, but the code describes it through misleading names. "Verify" stops after downloading and verifies nothing. "NoHistory" is really a dry run, which is why history and restart are skipped.

I'm removing the aliases from the enum so there's exactly one name per bit. Keeping them as deprecated members would leave the confusion in place and let new code pick them up again. Once they are gone, every reference has to move to the canonical name. In this file that means switching to AllowReinstalls, DownloadOnly and DryRun, and rewriting the comments to say what actually happens. Other callers also change. The bundle code sets DOWNLOAD_ONLY and now sets DownloadOnly. The backend compares against Test and DryDown, which were both the same value, so that collapses to a single DryRun comparison. Removal disappears from the transaction type enum, and anything still using it has to move to Remove. I still need to grep the rest of the project for leftover alias uses, because the build will break on them.

This must not change behaviour, since every bit value stays the same. A test should pin down three things: DryRun skips log building, commit and restart; DownloadOnly finishes after the download without running the backend; AllowReinstalls keeps already-installed packages in the install set.